The test helper that builds and starts an OppoSession only accepts InMemoryDuplexChannel. Tests that use a different channel, such as the broken-read test with BreakingChannel, cannot use it and instead construct and start the session by hand. All session tests should share one setup path.

Right now the static Start helper in OppoSessionTests takes an InMemoryDuplexChannel. It creates an OppoSession and calls Start. The failed-read test uses a BreakingChannel, so it can't call the helper. It repeats the two setup steps inline, with `await using var session = new OppoSession(channel)` followed by `session.Start()`. That duplication means a change to session setup could miss this test. The helper body only passes the channel to the OppoSession constructor, so it needs no concrete type.

I'll widen the parameter to IDuplexByteChannel. That is probably the constructor's parameter type, and BreakingChannel probably implements it, but both need a quick check. Then the failed-read test can call Start(channel) under `await using`, the same way the other tests do. Existing callers that pass InMemoryDuplexChannel still compile as long as it implements the interface. The test itself stays the same: a read that throws IOException must end the pending Battery request as a transport error.